The dialog for changing a user's phone number or email has no single set of defined display texts. Its labels, the send-code button, the 60-second countdown, the success notice and the input-validation prompts need them. Without them it cannot present these texts consistently.

The form already has a `Timer` and a `count` of 60, commented as 60 seconds in total, for a send-verification-code countdown. What it lacks is one defined place for the Chinese texts it shows. These cover the phone and email labels, the "发送验证码" button, the "秒" suffix and the initial "60秒", plus "修改成功" and the four prompts for an empty or illegal phone number or email address. The handlers probably refer to these by name, so I will check that every field name matches the identifier the class uses. I am putting them in one `#region` of private instance strings rather than scattering literals. That keeps them easy to find and lets them be replaced later, for example with localized values. I am not making them `const` so they can be reassigned.

One edge case is that `Waiting_to60s` hard-codes "60秒" while `count` is 60. If either changes, the other must change with it. Tests should check that the button starts at "60秒" and counts down using the "秒" suffix. They should also check that each empty or illegal phone or email input shows its own prompt, and that a successful update shows "修改成功".